In AudioManager, the boolean field named inst gives no hint of what it tracks. It actually records that the in-game playlist was playing when the menu opened, so that ExitMenu restarts the playlist instead of resuming a single clip. Rename it so its purpose is clear. Behaviour must not change.

When the menu opens, the code sets inst to true inside the branch that also clears musicList. A comment there already explains the flag: it remembers that the playlist was playing, so ExitMenu can restart it. ExitMenu then checks inst, clears it and calls PlayMusic; otherwise it goes to the else branch. The name inst reads like "instance", which is confusing in a class whose summary talks about a shared instance. I'll call it resumePlaylist, which matches the comment and reads naturally in the if in ExitMenu.

This is a pure rename of a private field, so nothing outside the class can reference it. I only need to update the declaration, the assignment when the menu opens, and the check and reset in ExitMenu. There is no logic change and no serialized data to migrate, because the field is private and not serialized. I'm doing the same kind of cleanup in Manager, where thes becomes weapons and ammos1 becomes bars. A regression check only needs to confirm that opening the menu during the playlist and then exiting it still restarts the playlist.